LimitedTaskChain gets stuck or behaves badly in a few ways. If one queued item throws, the items queued after it do not run, and anyone waiting on the queue never learns that something failed. Each enqueue that takes a cancellation token creates a linked token source that is never disposed. After Reset, work that was already running can get mixed up with the new chain, so order is not kept. I want a failure to be reported to waiters while the remaining items still run in order. Linked token sources should be released, and Reset should cleanly separate old work from new work.

Right now the two token-taking EnqueueAsync overloads call CancellationTokenSource.CreateLinkedTokenSource whenever the chain has its own _cancellationToken. They keep only the .Token and drop the source, so nothing ever disposes it. The processing loop in CreateHadleQueueTaskAsync runs inside Task.Run and dispatches each delegate on whether it is a task and whether it has a token. It does this with no exception handling. So one throwing item ends the whole Task.Run body, and every item still in _queue is left behind. The ContinueWith after it only looks at cancellation and never looks at t. Because of that, the fault is swallowed, and the task handed back to waiters completes as if all went well.

To fix the leak, I keep the linked source in a local and wrap the caller's delegate in one that holds a using block around the real call. The source then lives until that item's execution ends. When there is no chain token, the local is null, using on null does nothing, and the token falls back to the caller's. I'm choosing this over disposing at enqueue time because the token must stay valid while the item runs. I'm also not storing the source in the queue tuple, because that tuple is (Delegate, IsTask, Token) and changing its shape would ripple through HandleQueueAsync and the loop. The async wrapper still awaits the inner task with ConfigureAwait(false), so disposal waits until the work has really finished.

For failures, I put a try/catch around the dispatch. It captures only the first exception in an ExceptionDispatchInfo, and the loop moves on to the next item. After the loop ends, the stored error is rethrown, so the Task.Run task faults with the original stack. In the continuation I add t.GetAwaiter().GetResult() after the existing cancellation handling. That way the outer task that waiters hold faults too, and the cleanup still runs first. Reporting only the first error, rather than an aggregate, keeps Assert.ThrowsAsync<InvalidOperationException> style expectations simple. ExceptionDispatchInfo needs System.Runtime.ExceptionServices in scope.

Reset is the subtle part. The loop reads the _cancellationToken field on every pass. If Reset swaps in a new token while an old item is still awaiting, the old loop would probably see the new, uncancelled token and keep pulling from the new queue, running alongside a fresh loop. I copy the token into a local before Task.Run, so each loop is tied to the generation that started it. The continuation still reads the field. That is unchanged, and I leave it as it is.

There is also a hand-off race. The loop decides it is done once _queue.Count is zero, but until its task completes, a new enqueue probably treats the chain as busy and doesn't start a new loop. To close that, I set _task to Task.CompletedTask inside the same lock where the count is re-read, but only when the count is zero and this loop's token is not cancelled. This is probably what HandleQueueAsync checks, and it still needs a look to confirm. The cancelled case is skipped so a stale loop never overwrites the state a Reset just installed.

Tests should pin down two things. First, with a gated first item, then a throwing item, then two recording items, WaitHandleQueueAsync taken before the gate opens should fault with InvalidOperationException, and both later items should still have run in order. Second, for Reset: start an old item and Reset while it is blocked, then enqueue new items. The observed order must be old, new, next, and the new chain must not skip ahead while the old item is still pending.